When a fortress battle in the copy ends with the fortress at zero energy, the fortress keeps its camp. Its lines and the area it closes stay on the map, and players get no word of what was lost. This holds both when the local player bombs an enemy Keep and when a rival's settlement drains one of our own fortresses. At zero energy the fortress should fall neutral and its lines and areas should break. The player should be told about the lost lines and area, and every client's map should show the new state. Without this, a captured fortress still counts for the old camp.

Today the copy settlement request on the game server, the one that carries fortressId, fortressEnergy, settlementStatusCode, buildInfos and attackOperations, probably just records the fortress's new energy and returns rewards. Nothing downstream treats zero energy as a change of ownership. The existing bomb test checks that a crystal reward appears, that the turret is gone and that the 167 tip with 10 is shown. It never looks at the fortress's camp afterwards, or at the lines and areas around it.

The rule I want is this: once a settlement leaves a fortress at energy 0, its camp becomes neutral. Every line with that fortress as an endpoint breaks, and so does every area it is a corner of. The acting player gets tips for the lost lines and area. The updated fortress, lines and areas must reach all clients, not only the one that settled, so that DATA_FortressInfo and DATA_SceneData refresh on everyone's map. Putting this in the server's settlement handling, and not in the client's win panel, matters because the rival case shows the settlement can come from another phone entirely. The owner never opens the copy, yet their map must still flip.

For the bomb test I'll build a small triangle of the Keep's camp: two more camp-1 fortresses about 330 m off, three lines f–a, a–b, b–f, and one area over the three. Once the Keep hits zero, exactly two lines touch it, so mLinesList should drop to one and mAreasList to zero. The test should also wait for the 169 and 171 tips, each formatted with 20. Beside them, the 167 tip with 10 must still appear. I'll also tighten the reward wait to a crystal entry with num 50 instead of any crystal entry, so the reward amount is pinned, not just its presence. After closing the win panel, the fortress role for f should read ECampType.CampNone.

A second test covers the rival path. I make an own fortress, plus a rival player in camp 1. I wait until the role shows CampBlue, then send a raw GET to /g/65 with the rival's X-Token and a body with fortressEnergy 0 and settlementStatusCode 1. The local client must see the role turn CampNone without any action of its own. This pins down that the flip is pushed, not only returned to the caller.

The medkit test needs a rework too. I'll heal first, then repair. I give three kits so the count can be checked going from 3 to 2, both on the "nl" label and in server state. Ending at zero, as now, can't tell a proper decrement from a cleared stack. After the repair I'll assert mCurHp is still 400 and the nl_tiao fill is 400/600, so repairing doesn't disturb the healed HP.

Edge cases to watch: a fortress with no lines or areas should still go neutral without error. Lines and areas between other fortresses must survive, which is what the remaining b–a line checks. Energy exactly 0 triggers the fall, and I'm not changing anything for positive values. The fortress tests elsewhere also shift, such as the energy values and crystal counts in the ally and upgrade tests, so those expectations need updating alongside.